The startup migration code is harder to read than it needs to be. It looks up the app data store from the service container several times over, under names like `migrateStore` and `assetsSync`, even though the method already has the store at hand. The PDF storage variable is called `assetsPdf`, which doesn't say what it holds. I'd like this section tidied so that one store reference is used throughout and the names say what they are. Startup behaviour must not change at all: the same repairs, the same log messages, and the same conditions for saving.

The tail of the startup migration method does three things. It fills a missing browsing position from the current song and part. It syncs built-in song durations and orders built-in parts, saving once if either changed. It creates the PDF songs folder and copies legacy PDFs out of the web root's songs folder. The first two steps fetch `IAppDataStore` again through `app.Services.GetRequiredService`, three times over: `migrateStore`, `assetsSync`, and an inline call just for `NotifyChanged`. The method probably already holds this same store as a `store` local from earlier on. The store is resolved from the root provider, so these lookups probably all return the same instance. That makes the extra locals noise, and a reader has to check whether they differ.

My plan is to use `store` everywhere in this section: the browsing-position fill, both `SyncBuiltInDurations` and `OrderBuiltInParts`, and the single combined save. I'll also rename `assetsPdf` to `pdfStorage`. I'm deliberately not caching `store.Current` in a local to replace `assetsSync`. Going through `store.Current` each time matches how the browsing block already reads it, and it avoids a second name for the same object. The PDF storage is resolved only once, so it stays as a single lookup with a clearer name.

Some things must stay exactly as they are. The browsing fill only runs when `BrowsingSongId` is null and `CurrentSongId` is not, so a saved browsing position is never overwritten. `BrowsingPartId` is still copied from `CurrentPartId`. The save after the repairs still happens only when `synced > 0 || arranged > 0`, so a clean start does not write. The log templates and their placeholders stay unchanged, as does the fallback to an empty web root that gives the relative path "songs". Before relying on `store`, I need to confirm that it is the `IAppDataStore` from the same container and not some other type or scope.

Nearby, I'm doing the same kind of tidy-up: removing redundant `using StageCueLive.Server.Services` lines in the MIDI namespace files, and renaming `midiProblems` to `itemsBeforeMidi`, since it is a count snapshot rather than a problem count. Tests should pin down the behaviour. A browsing song is filled only when it is missing. Nothing is saved when neither repair changes anything. Exactly one save happens when either repair does.